The comment above the price encoding in the PLU record says the price is "rounded" without saying how. That can mislead readers about midpoint behaviour. It should describe only the stored format (hundredths, little-endian, with the 12.34 example), leaving the rounding to the code.

The price block multiplies UnitPrice by 100, passes it through Math.Round, casts to int, and writes four bytes little-endian at offset 21 of data. The comment calls this "rounded". That is true, but a reader could take it to mean half-up rounding. Math.Round without a MidpointRounding argument probably rounds midpoints to even. So the word suggests more than it says. Rather than spell out the midpoint rule in the comment, I drop the word. The comment then describes only the byte layout and keeps the 12.34 → 1234 → D2 04 00 00 example. The rounding choice stays in the code, where anyone can read it directly.

Nothing in the computation changes: the same call, the same shifts, the same four-byte copy. So no test needs to change. I also reflow the wrapped line, so the hex bytes now break across two lines. I leave the neighbouring name-copy comment about the 21-character overrun alone.